When a marketplace order is cancelled but already sits on a pick list in the Wawi, the notification text we send has its details mixed up. "die Bestellung {0} vom {1} (Marktplatz: {2})" currently shows the marketplace name after "vom" and the order date after "Marktplatz:". This appears in both the plain-text and the HTML version of the message. Recipients read this warning to stop a cancelled order from shipping, so the date and the marketplace must appear in their correct places.

The cancellation warning is built with two StringBuilders. The first makes a plain-text body and the second makes an HTML body with <br> tags. Both use the format string "die Bestellung {0} vom {1} (Marktplatz: {2})", the HTML one with a trailing <br>. Placeholder {1} follows "vom" and should hold a date. Placeholder {2} follows "Marktplatz:" and should hold the marketplace. The arguments are passed as MarketplaceOrderId, Marketplace, OrderDate, so the marketplace lands after "vom" and the date lands inside the marketplace parentheses. The order ID in {0} is correct.

The fix is to pass the arguments in the order MarketplaceOrderId, OrderDate, Marketplace, in both calls. I could rewrite the template to "(Marktplatz: {1})" with "vom {2}" instead. Reordering the arguments is clearer because it keeps the placeholders in reading order and leaves the German wording untouched. OrderDate goes through string.Format with no format specifier, so it is rendered with the current culture's default format, which probably includes a time part. I am not changing that here; it can be looked at separately. I should also check the rest of the file for other uses of this sentence pattern that may have the same swapped arguments.

A test should trigger this notification path for an order that is already on a pick list, with a known MarketplaceOrderId, Marketplace and OrderDate. It should then assert that both the plain-text and the HTML output read "die Bestellung <id> vom <date> (Marktplatz: <marketplace>)". Checking both bodies matters because the bug was repeated in two places and could easily come back in only one of them.